The Direct2D controls never show what their hosts and paint nodes draw. When a control's renderer is asked to update, it only forgets the rectangles that were invalidated. Nothing is painted into its target bitmap, so those areas stay blank or stale. Each invalidated area should be repainted on update. It should first be filled with the control's back colour, then drawn over by the host's paint handler or by the registered paint node. Drawing should follow the control's scale, and paint nodes should also follow its scroll offset, so content lines up with the control on high-DPI screens and when scrolled.

Right now `Update()` on the renderer base only calls `_InvalidRects.Clear()`. The bitmap is kept at the control's size and the invalid rectangles are collected, but nothing is drawn. The pending areas are thrown away, and the host's paint code and the paint nodes are never called. Update has to do the drawing itself, and each kind of renderer needs its own way to render. I'll make `Render(DxGraphics)` abstract on the base. The host renderer forwards to `Host?.DoHost_Paint`. The paint-node renderer calls `PaintNode.Paint` inside a `DxPerfTool` log scope.

For the drawing I'll save the device context's current target and point it at `Bitmap`. I put it back in a `finally`, so a throwing painter can't leave the context drawing into our bitmap. I also dispose the target reference I fetched. I draw once per invalid rectangle rather than over their union. Each pass gets its own `DxGraphics` built on just that rectangle, with an aliased axis-aligned clip in pixel space, so nothing outside the damaged areas is touched. Each pass runs inside `TrapDraw` and `TrapSave`, which probably bracket the draw session and save and restore the drawing state. The transform is reset before the clip and the clear, so both work in raw pixels. Only after that do I apply `ScaleTransform(Control.Scale())`, so painters work in logical units.

Paint nodes draw in content coordinates. The node renderer therefore translates by `-ScrollOffset / Scale`, because the offset is in pixels and the transform is already scaled. The host painter gets no such shift. If `Bitmap` or `Context` is null, I skip drawing but still clear the pending list, as today. A null `Host` leaves just the back-colour fill. Text drawn through the rich text path also needs `RenderParagraphs` to actually draw the paragraph layouts. That is being filled in alongside, otherwise text-heavy paint code would still come out empty. The other `DxRenderer` subclasses still need a look, since each now has to implement `Render`.

Tests should check these things. After `Update` the invalid list is empty. Pixels outside the invalid rectangles are unchanged, and pixels inside are the back colour plus whatever was painted. The context's original target is restored, including when the painter throws. A paint node in a scrolled and scaled control lands at the position shifted by the offset. A null bitmap or context doesn't throw.